The server's offer configuration only carries the offer's slot, missions, timing and limits, and its texts. It has no way to say which goods package the offer sells or which image shows it. The client therefore cannot sell a configured offer or show its picture. The server data needs to carry both.

OfferPackage currently serializes members up to index 10, ending with platforms. It also maps each property to a Bson element name and ignores extra elements. Nothing in it ties an offer to the goods it grants or to an image. FBInvitesReward already has an imageLinkId string and is getting a goodsId int. I will follow that pattern rather than invent a nested type: an int goodsId as Member 11 and a string imageLinkId as Member 12, with Bson names that match the property names.

New member indices have to come after the existing ones, so older serialized data keeps its meaning. Documents without these fields will probably deserialize with goodsId at 0 and imageLinkId at null. Consumers probably need to treat those values as "not set," and that still needs a look. I will update the class summary to mention the goods and the image. A test should round-trip an OfferPackage through both the Member serializer and Bson, and check that a document missing the fields still loads.